In the report layouts list, the copy, export, edit and delete commands can crash when the selected grid row has no backing data row, for example when a group row or another non-data row is focused. Each command casts the result straight to a report layout row and reads its Id_ReportLayouts. When nothing real is selected, these commands should quietly do nothing instead of throwing, so users don't hit an unhandled error just by clicking a toolbar button.

Right now CopyReport, ExportReport, cmdEdit_Click and cmdDelete_Click all take bandedGridView.GetSelectedRows()[0], pass it to GetDataRow, cast the result to ReportLayoutsDataSet.ReportLayoutsRow and read Id_ReportLayouts. The edit and delete handlers only check that SelectedRowsCount is exactly 1. In a banded grid that check can pass while the selected handle is a group row or another non-data row, and then GetDataRow probably returns null. The cast of null goes through, and reading the Id then throws. Copy and export have no guard at all.

The smallest fix is to return early when GetDataRow for the first selected handle is null. For edit and delete I'm adding it to the existing SelectedRowsCount condition, so the count check runs first through short-circuit evaluation. For copy and export I'm putting the check at the top of the method, so export returns before the file dialog opens. A cleaner option would be a shared helper that returns the selected layout row or null, but that would change more code than this needs. One edge case stays open: copy and export still index [0] without checking the count, so an empty selection could still throw. Their callers probably enable these actions only when a row is selected, but I still need to check that. A test should select a group row and confirm that none of the four actions throws or opens a dialog, and that a normal data row still works as before.